The in-memory check for already-loaded cart_mlocal records does not recognise records that are already present. Each time an impegnativa row refers to a tariff row, the same cart_mlocal data gets queried and loaded again. A matching record already in memory should be reused.

For each cart_righe_impegnative_item, the code searches the cart_mlocal list with Find. Only when nothing matches does it build a where clause on codice and ref_rowid and read from the cart_mlocal table. The predicate used in Find compares cart_xxx.rowid with rowid_tar. The database query, however, filters on ref_rowid = rowid_tar. So the cache lookup and the query disagree about which column links a cart_mlocal row to the tariff row. A record loaded by that query will generally have its own rowid, not the tariff's, so the in-memory check likely never matches. The result is repeated reads and probably duplicate entries in the list.

The fix is to compare cart_xxx.ref_rowid instead of rowid, so the cache check uses the same key as the where clause. I keep the query unchanged because ref_rowid is the linking field there. A test should process two impegnativa rows with the same codice and rowid_tar. It should assert that cart_mlocal is read only once and that the list holds no duplicates.